The MultiUserChest tests cover peers that publish their item format, but nothing checks what happens with a player whose MultiUserChest copy publishes no format at all. That path, where we probe the peer, read its answer and decide which layout it uses, is easy to break silently. If it broke, moves into that player's chests would be written in a layout his copy cannot read. I want a test that pins the whole path down. It should cover the probe that goes out, the log line after an older-format answer, and later requests being written in that peer's layout.

With a peer announced with no format (Peer(null)), the mod probably sends a probe after a short delay and settles the peer's layout from the reply. The test should start the world and let about 1.5 seconds pass. It should then check that exactly one RPC went out: MUC_RequestItemRemove to peer 99, with ZDOID.None as the target and a package beginning with an int id. The reply has to echo that id, so the test reads it back rather than hard-coding it.

The answer mimics Bjorn's older copy. It refuses the probe and returns an item serialized without the cheated byte, and the test delivers it through ZRoutedRpc.instance.Deliver as MUC_RequestItemRemoveResponse. I'll assert the exact log text, which names the player, the peer id and "older format (without cheated flag)". That wording is the user-visible signal, so it is worth pinning, though I still need to check it against what the code actually logs.

The second half proves the settled format is used afterwards. I make Bjorn the owner of the Lumber chest's ZDO, run "prilero cleanup" and wait 0.2. The last sent RPC should then be MUC_RequestItemAdd to 99. Reading the inner package inside PeerFormat.For(99) should give a stack of 10. Checking that the read position equals the package size is the key edge case: a wrong layout could still parse a plausible stack but leave bytes unread or run short. I'll add the Vendor.MultiUserChest using for PeerFormat and ItemRequest. No production code should need to change, but if the test fails, the fault is in the probing logic, not the test.